The CMC control-attribute classes (body part lists, publication info, trust-anchor publishing, body part references) do not build. Every place that takes a child of an ASN.1 tag and uses it as a simple or a constrained tag goes through a single conversion on the custom tag class, and the target type cannot be resolved from that. The same pattern turns up in the CMS, ECDSA and other units. I want each of these spots to state plainly whether it expects a simple or a constrained tag, so the library compiles again. Save and load behaviour must stay exactly as it is now.

In this file, every move from a generic child tag to a concrete tag goes through `SBASN1Tree.TElASN1CustomTag.op_Implicit(...)`. The result is assigned to a `TElASN1SimpleTag` in some places, such as the INTEGERs written with `ASN1WriteInteger`, the OCTET STRING hashes and the `FPubLocation` field. In others it goes to a `TElASN1ConstrainedTag`, such as the SEQUENCEs from `AddField(true)`, the algorithm identifier and the pub-info lists. That means one name has to produce two different types from the same `TElASN1CustomTag` argument. C# cannot choose an overload by return type alone, and it does not accept a direct call to a conversion operator by its method name either. So these calls cannot be resolved, and the unit does not compile.

My fix is to give the two directions their own names, `AsSimpleTag` and `AsConstrainedTag` on `TElASN1CustomTag`, and at each call site pick the one that matches the variable being assigned. The shape of each call stays the same and only the name changes. That makes the edit mechanical, and the expected tag kind is now visible where the tag is used. I also considered plain C# casts or `as`. `as` would quietly give null on a mismatch and fail later with a null reference. A cast would throw `InvalidCastException` instead of whatever the existing conversion did. Keeping the conversion inside the tag class keeps any mismatch handling in one place. The same substitution is needed in the other CMC file, in the CMS GOST key-transport code, in the ECDSA key encoding and in the further units that use the pattern.

Choosing correctly per site is the real work. On the save side the rule is simple: a field made with `AddField(false)` is simple and one made with `AddField(true)` is constrained. On the load side I go by how the value is used and by the checks around it. `CheckType(48, true)` means constrained, while `CheckType(2, false)` and the OCTET STRING check mean simple. `ASN1ReadInteger` needs a simple tag, and `TElAlgorithmIdentifier.CreateFromTag` and the `LoadFromTag` methods of `TElSinglePubInfo`, `TElBodyPartPath` and the pub info take constrained tags. In the body part reference loader, the INTEGER branch uses the simple form and the SEQUENCE branch uses the constrained form.

Some edge cases need care. Several loads convert before they check the type. In the body part list and the cert hash loops, `T` is converted from `GetField(I)` and only then tested with `CheckType`. The pub method and action INTEGERs at field 0 are converted with no check at all. So what the new helpers return when the tag is of the other kind matters: null, an exception, or something else. I still need to look at how they handle a mismatch, and make sure it matches the old conversion. Otherwise a corrupted input could stop raising `EElCertificateRequestError` and fail in a different way.

Nothing else about the encoding should move. `FPubLocation` is written only when set. The pub-info list is written only when `FAction != 0` and `FPubInfos.Count > 0`. Entries loaded are appended to the existing list. The hashes are stored without their OCTET STRING header and wrapped again on save. I am leaving all of this as it is.

For tests, I want round-trip save/load coverage for each control attribute. That means the body part list, the publication info with and without a location and with zero or more entries, the trust-anchor structure with several hashes, and body part references mixing IDs and paths. The saved bytes should be unchanged and the loaded values should match. I would add malformed inputs where a field is the wrong kind, for example a SEQUENCE where an INTEGER is expected, to confirm these still raise the same "Control attribute values is corrupted" error.